In Level13 the dialog helpers for the leave-current-level prompt and the time's-up prompt take their clicked or hovered object as a parameter named `xxx`. That covers the hover and press methods for both dialogs. The name says nothing, and the doc comment that mentions it ("Returns 0 when xxx is neither button") is no clearer. Sibling level classes carry the same helpers, so the parameter should get a descriptive name that says it is the object the pointer hit. The name should match across levels, with behaviour left unchanged, so the code is easier to read.

In Level13 there are four methods that receive the object under the pointer. MouseOverLeaveCurrentLevel and MouseOverTimesUp swap button sprites for hover: index 1 is the highlighted pattern and 0 is the normal one. PritisnutoDugmeLeaveCurrentLevel and PritisnutoDugmeTimesUp map a press to an integer. For leave-current-level, 1 means go to the menu, 2 means keep playing, and 0 means neither button was hit. For time's up, 1 means try again and 0 means anything else. Every one of them names its GameObject parameter `xxx` and compares it against both the main button and its hidden-location twin, for example leaveCurrentLevelYes and leaveCurrentLevelYesSkrivenaLokacija.

Nothing is broken. The problem is that `xxx` carries no meaning, and the doc comment above PritisnutoDugmeLeaveCurrentLevel repeats it. Elsewhere the code reads Serbian-style: nadesetoNaDugme, povratnaVrednost, SkrivenaLokacija. So I'll name the parameter pogodjeniObjekat ("hit object"). That fits the local vocabulary and says what the caller passes: the object the raycast or pointer hit.

I could use an English name such as hitObject. I prefer keeping the file's existing language so identifiers don't mix styles within one method. I also want the same name in every level class, because Level10, Level17 and Level19 have structurally identical helpers. If one spelling is used everywhere, the files can still be compared side by side. I also thought about pulling these helpers into a shared base class, since the duplication across levels is obvious. That is a much bigger, riskier change that touches inspector-wired fields in each level, and it isn't what's being asked. So this stays a pure rename.

The rename must be complete inside each method. Every comparison in each `if` has to use the new name, and so does the doc comment text that refers to the parameter, or the comment points at nothing. Callers pass the argument positionally, probably from the level's input handling. Renaming a parameter therefore doesn't affect them unless somewhere uses a named argument `xxx:`, which I should grep for across the project before finishing. The classes are partial, so other parts of Level13 may live in separate files. A search for `xxx` across the level sources will catch any stragglers, including the other levels that need the same treatment.

On behaviour, I'll leave everything exactly as is. That includes the order of the two `if` blocks in PritisnutoDugmeLeaveCurrentLevel, so the No check still runs after the Yes check. It also includes the cross-reset where hovering Yes resets No to sprite 0 and hovering No resets Yes, and the return values of 0, 1 and 2. The comments about twin copies and sprite indices stay as they are apart from the name.

For verification, the project should compile with no remaining references to the old name. A quick play-mode check of both dialogs would confirm nothing moved. Hovering either copy of Yes or No highlights both copies and clears the other button. Pressing returns 1 or 2 as before, and returns 0 for an unrelated object. The time's-up Try Again button should highlight on either copy and return 1 on press. If there are edit-mode tests around these helpers, they should pass in a twin object and an unrelated object and assert the returned codes. The rename shouldn't change those values.